The overall average IMP label in the search-space results view shows an unweighted mean of the target and decoy averages. When the target and decoy peptide counts differ, this misstates the true per-peptide average: averages 4 and 2 with 1000 targets and 250 decoys display 3 rather than 3.6. Integer fields may also truncate the result. The label should show the peptide-count-weighted average without truncation, so users can trust the combined figure.

Right now avgIMPResultLabel is filled with (avgIMPG + avgDecoyIMPG) / 2. That ignores how many peptides each side has, so a small decoy set pulls the figure as hard as a large target set. If those fields are integers, the division also truncates. The existing comment already admits both problems. The result sits beside the separate target and decoy labels, so it reads as the combined average, and it should behave like one.

My plan is to weight each average by its count, numberOfDigestPeptides for targets and numberOfDecoyPeptides for decoys, and divide by their sum. I cast everything to double first so that neither the products nor the division go through integer arithmetic. Summing the counts as doubles also keeps a large total from overflowing an int. I'm not adding a new property on searchSpaceResults. The counts are already available there, and the combined value only matters for display. The main edge case is both counts being zero, for example when nothing was digested. In that case the weighted formula would divide by zero and give NaN, so I guard with totalPeptides > 0 and fall back to the plain mean, computed in double. I'll also rewrite the comment to describe the new behaviour. The neighbouring labels stay as they are.

A test should check that 4 and 2 with 1000 targets and 250 decoys gives 3.6. It should also check that equal counts reproduce the simple mean, and that zero counts give the fallback mean instead of NaN. Other places that show a combined average probably deserve a look too.